The room's timing and signal code is full of explicit casts to double that add nothing: the arithmetic already produces a double wherever one operand is a double literal or a double field. The clutter makes the signal scaling (hundredths to rule values), the per-site rule-time accounting and the heavy-site warning harder to read and review. Please tidy these expressions so they read plainly, without changing any result. A stored sum of 150 must still reach the rules as 1.5. Played time must stay fractional, and the warning text and threshold must stay as they are.

Signal sums and copy signal values are stored in hundredths and are converted with an explicit cast to double before dividing by 100.0. The per-site timing adds the Stopwatch tick delta, times 1000.0, divided by Stopwatch.Frequency, with casts on both the delta and the frequency. The once-a-second check divides siteMs by TickRate cast to double, compares that with SiteHeavyMs, and logs the same figure formatted as 0.00 ms. Played casts both Tick and TickRate. In almost every case one side is already a double. The literals 100.0 and 1000.0 are doubles, and siteMs is a double array, since it is reset to 0.0 and accumulated with +=. C# widens the integer side on its own, so the casts are noise.

I'll drop every cast that promotion makes redundant and keep the one that matters. In Played, Tick and TickRate are probably both integers. Without a cast on Tick, the division would be integer division and would truncate played seconds, so the cast on Tick stays while the one on TickRate goes. For the timing expression, (delta * 1000.0) / Frequency converts the long delta to double exactly as the old cast did, evaluates in the same order, and gives the same value. If sum or value were decimal rather than an integer type, dividing by 100.0 would not compile, so the compiler would catch any wrong assumption about those types.

There is nothing else to update, because no signatures change. A test should pin down that a stored signal sum of 150 reaches Mod.SignalChanged and the copy's site rules as 1.5. It should also check that Played returns a fractional value when Tick is not a multiple of TickRate, and that the heavy-site warning fires at the same threshold with the same formatted millisecond figure.